In the main window, only Exit works today. Every other menu command and toolbar button is disabled because the document operations are not wired up yet. Two of these commands are option dialogs and do not depend on those operations: editing the configuration file and setting PDF permissions. They should be usable now. Opening either dialog should show the session's current choice. Confirming with OK should keep the new choice for the session. A configuration file that cannot be loaded should be reported to the user, and the dialog should still open with default settings.

At the moment the MainForm constructor wires only Exit to a handler. It then loops over the command ids and enables a command only when the id equals ExitId, so every toolbar button copies that disabled state. The comment there says the other jobs wait for the document operations. That reasoning does not hold for Edit Configuration or Permissions. Each one just opens a dialog and records a choice, so I can enable them without touching the conversion code. Nothing in the form holds those choices today, which means the session state needs a home before the handlers can write to it.

I will put two fields on the form. The first is a Settings object called session, which carries the config file path and the permission mode, as the recent files list keeps them. The second is a DocumentInfo for permissions, built from session.Mode once the command wiring is in place. I am making both internal so the recent-files code in the same assembly can probably read and restore them. That still needs a look. I also considered extending the enable condition to every id, but that would turn on commands that have no handlers yet. So the condition becomes an explicit check for three ids: ExitId, EditConfigurationId and PermissionsId. I will update the comment above it so it says the same thing.

For configuration, the dialog exposes ConfigLoadRequested and ConfigCreateRequested. Creation can go straight to DocumentSettings.Create. Loading goes through a LoadConfiguration wrapper that catches any exception. On failure it shows the path and the exception message in an error box owned by the form, then returns DocumentSettings.Create() so the dialog still has something to show. Whether the dialog starts with CreateConfig or LoadConfig depends on session.ConfigFile. An empty or null path means a fresh config; anything else means the file is loaded. session.ConfigFile is written only when the dialog returns DialogResult.OK, and it takes dialog.ConfigPath. If the user cancels, the earlier path stays. One edge case: after a failed load, the dialog holds defaults while ConfigPath may still point at the bad file. I still need to check what ConfigPath reports in that case.

For permissions, the dialog gets the current DocumentInfo. On OK I replace the field and copy its Permissions into session.Mode, which keeps the two in step. Cancel leaves both unchanged. Both dialogs sit in using blocks so they are disposed after ShowDialog. The new using directives bring in the dialog, settings and DocumentInfo types from App.Controls.Operations, App.Core and Conversion.

Tests should check these points. After construction, exactly the Exit, Edit Configuration and Permissions commands are enabled. A cancelled dialog changes neither session.ConfigFile nor session.Mode. An OK on the permissions dialog updates both the permissions field and session.Mode. LoadConfiguration returns defaults rather than throwing when the file is invalid. And with an empty config path, the dialog opens on a created config instead of trying to load one.